ExecuteQuery loses data and hides failures. Integers above 32 bits are truncated, REALs drop to single precision, and BLOBs are cut off at the first zero byte and come back as strings. A step that fails mid-query still reports success. Results should keep full values, and failures should be reported.

Today the row reader declares INTEGER columns as Int32 and reads them through sqlite3_column_int. FLOAT columns are typed System.Single although sqlite3_column_double returns a double. BLOBs go through cConversions.sysPointerToString, which stops at the first zero byte and yields a string. In the conversion helpers I'm adding a routine that copies an exact number of bytes from the pointer into a new array with Marshal.Copy. The length comes from sqlite3_column_bytes, which I also have to import. When the length is zero, the copy is skipped, so an empty array comes back and the pointer is never read. The reader then uses sqlite3_column_int64 with Int64 and Double columns. NULL can no longer be an empty string in non-string columns, so those cells get DBNull.

ExecuteQuery also returns true whatever step returned. It should only succeed on SQL_DONE and should set sErrorMsg from sqlite3_errmsg. Callers that cast results to int, such as CountRows, now need to unbox a long first. The test should check a value above 32 bits, 0.1 at full double precision, a blob with an embedded zero, NULLs in typed columns, and a UNIQUE failure.